The invitee-name lookup for a book gives back whatever the server sends, and it ignores error replies. For classmates, the caller never learns whether another batch of names exists, so the "change batch" behaviour can't work. On failure it should return an empty result, and it should report whether more classmates follow.

Right now GetInviteeNames sends user_id, book_id and kind to "/invitee_names" through PostData and returns that text as-is. The server reply probably wraps the array in an envelope with "code", "data" and "more". So callers see raw output even when code is nonzero, and the "more" indicator for classmate batches gets lost. I'll switch to PostJson. It returns "" when the reply is Nothing, has no "code", or code isn't "0", and otherwise returns "data" serialized with Formatting.None, so callers still get compact array text. For kind "classmate" I store reply("more") in MainFormBeautiful.inviteeChangeFlag, which already exists as shared state that the form reads.

Edge cases: a successful classmate reply with no "more" key would throw on ToString, and so would a success with no "data". I need to check whether the server always sends both. Teacher calls must leave the flag alone. Callers of GetInviteeNames should be checked to make sure they treat "" as an empty or failed result. A test should cover: nonzero code gives ""; success gives compact data; the classmate flag is set to "Y" or another value; a teacher call leaves the flag unchanged.